Calling Module1's destroy helpers for lists, trees and shared pointers from managed code does not reach the native side today. Destroying a list or tree should leave it empty, and destroying a shared pointer should drop exactly one owner, so that the module's cleanup paths work and are covered.

Module1 declares DestroyTree, DestroyList and ReleaseSharedCount as static extern methods. They carry MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity, but they have no DllImport. The runtime therefore has no library to bind them to, and any helper that ends up in them probably fails when called. I will give each one DllImport("nTrackNative"), the library the StandIn declarations already target, rather than writing the teardown again in managed code. The containers are native memory, and the native side should stay the one that owns and frees their nodes.

To test this, I need native-built objects to pass in. So StandIn gets entry points that create a list, a tree and a shared pointer with a given count, plus matching queries for size and owner count. The native library needs those StandIn functions too, and that still needs a look. The test should build a list of 3 and a tree of 5, destroy both, and expect each size to be 0. It should also build a shared pointer with 2 owners, release it, and expect exactly 1 owner, not 0. The containers are queried after being destroyed, so the pointers have to stay readable. Destroying probably empties the nodes rather than freeing the container itself.